Ghosts that use wave movement bob by a different amount depending on frame rate: on a fast machine they swing wildly, on a slow one they barely move. The vertical wave should trace the same path at any frame rate, and keep roughly its current look at typical frame rates.

In Update, EnemyBehaviour reads the current position each frame. When waveMovement is set, it advances x by direction * Time.deltaTime, which is frame-rate independent. But it then adds movementHeight * Mathf.Sin(pos.x * movementFrequency) to y as a fixed per-frame amount. Because the offset accumulates every frame, the total vertical displacement over a given stretch of x grows with the number of frames drawn. That is the bug.

I'll scale the vertical term by Time.deltaTime too, so y is integrated over time like x. I won't rewrite it as a fixed sine of time around a stored base y. That would change how the motion feels, and the existing comment deliberately ties the bob to x. With deltaTime in place, movementHeight becomes a rate rather than a per-frame step, so the value set at spawn has to grow. Where Game sets it to 0.02f, 1.2f keeps the same motion at 60 fps. Other places that assign movementHeight probably need a check as well. A test should move a wave ghost across the same x range at two different fixed timesteps and confirm the y paths closely match.